On the third tax-disk form, building the file does not pick up the company's branch number that the user enters on that form. The file needs to use that entered branch, still cutting a five-character branch to four, so the payer's branch in the output is correct.

Right now the branch is read from `MultiColumnCombo1.Text` and trimmed. When the trimmed value is five characters long, the first character is dropped, so "00001" becomes "0001". In this class, `MultiColumnCombo1` is declared next to members that the comment says were taken from `frmDiskTax1` and `frmDiskTax1_TELRELOR`. Nothing in this part creates the combo or fills it with data, the way `frmDiskTax1_TELRELOR_Load` fills its own combo from `BranchTaxadd`. So here the field is probably Nothing or empty. That means the branch is either blank or the read fails outright. The form already has `txtBranchCom`, the box where the user types the branch, so I read from that instead.

I could copy the other form's approach and bind a combo to the branch table. But that would mean wiring up a control this form doesn't otherwise use, so I'm not doing it. I'll also delete the `MultiColumnCombo1` field, because nothing else in the shown code uses it. Before that, I still need to check the designer and the rest of the class for any other reference to it. A test should confirm three things: "00001" produces "0001", a four-character branch passes through unchanged, and surrounding spaces are trimmed before the length check.